The final-push runner manager is created once, directly under the main scene's canvas. It exists no matter which screen is open, instead of belonging to the Final_Push map location. It should live with the Final_Push environment so that the chase only runs when the player goes there from the map.

Right now the main-scene builder in Scenes makes a "FinalPush" object under canvasT, right after DreamGear. It adds a FinalPushManager to that object and wires in _runnerLevelsDB from Prefabs.LevelsDB and a "FinalPushLevel" debug text. So the manager is global. It is not tied to the Final_Push screen, which is probably why it can't start or reset cleanly when the player enters that location. Prefabs already has per-location branches for screen prefabs, like the poster cycle. The cleaner place for this is a `name == "Final_Push"` branch there, which builds the same manager under that prefab's root and uses LevelsDB directly. In Scenes I only delete the four lines. The loading screen, DreamGear and StoryManager setup stay as they are.

The debug text should now hang off the manager's own transform. A test should go MapButton then GoToFinal_Push and check that the chase reaches "Ora, un kickflip!" and ends with "Sono sulla locomotiva.", with no RunnerGame(Clone) left over. It should also cover a loss that restarts the level behind the CameraFade.